The system metric classes each hard-code their performance counter category and counter names as string literals, such as ".NET CLR JIT" and "# of Methods JITted". A typo in any one of them breaks that metric without anyone noticing. The names should be defined once and shared by every metric and by the process-instance lookup.

Right now the JIT methods-jitted metric returns ".NET CLR JIT" and "# of Methods JITted" straight from its Category and Name properties. Its sibling metrics do the same with their own literals. The JIT-time metric repeats ".NET CLR JIT", and several memory and locks-and-threads metrics repeat their category strings. The process-instance lookup also hard-codes "Process" in two places. A single misspelled literal means PerformanceCounter cannot find the counter, and nothing in the code catches that. I'll add a Metrics.Constants namespace with category and counter-name constants and point every metric at them. This metric will use PerformanceCounterCategories.Jit and PerformanceCounterNames.MethodsJitted.

Each constant has to keep exactly the old text. Whitespace and punctuation like "# of" or "% Time" must not change, or counter lookup will quietly fail. I'm leaving "ID Process" in the lookup as a literal for now. A test should check that every constant's value equals the old string it replaces.